The service helper reports stale state. Its running check and its start and stop operations read the service status once and keep reusing that cached value, so they can act on a state the service left long ago. Also, the stop-and-confirm and start-and-confirm operations do not report success when the service is already in the wanted state. Callers need the live status and correct results.

Every method here reads `_serviceController.Status`. That property holds a snapshot taken when it is first read, and nothing refreshes it. The comment in the running check even says so. Because the controller instance is long-lived, the running check can report Running after the service has stopped. Start and stop can then skip work that is needed, or try work that is not. The fix is to call `_serviceController.Refresh()` at the top of each try block, before any status is read. The running check, both start paths and both stop paths all need it. I would rather refresh at each entry than create a new controller per call, because the class already holds one and Refresh exists for exactly this. I will also update the comment so it describes the new behaviour.

The two methods near the end that stop or start and then return true only inside the inner branch have no return after that `if`. When the service is already stopped, or already running, they probably fall through to a failure result later in the method, which is wrong. I will add a final return that compares the refreshed status with Stopped for the stop variant and with Running for the start variant. A service that is already in the target state then counts as success. A service in a pending state still returns false. Tests should check that the running check follows an outside state change on the same instance, and that these calls return true when the service already sits in the target state.